Several methods in the engine's session ID handling store a result in a local variable and return it on the next line. This adds noise. I want these returned directly, with behaviour unchanged, as part of a wider cleanup of redundant locals across the codebase.

GetClientsFingerprint builds a string from the request's UserHostAddress and CALSANIXApp.InstanceGuid, puts it in a local, then returns it. ComputeSecurityCode does the same with the hex string taken from the first 16 bytes of the HMAC. CreateSessionID does it with sessionId joined to securityCode by an underscore. None of these locals is used for anything else, such as logging or a second use, so returning each expression directly reads better and cannot change what callers get. I am keeping the comment about the 16-byte, 32-hex-character truncation, because it explains the magic number.

Inlining could change evaluation order, but it doesn't here. Each local is used once, right after it is set, and the using block around the hmac still disposes it after the return value is computed. The same pattern is being cleaned up in other files. No new tests are needed. Existing tests that check the session ID has the form id_code, with a 32-character code, should still pass.